Layer masks for combat queries are scattered across several definitions: Layers.PLAYER, Layers.ENEMY and Layers.TERRAIN, plus GameConstants.ENEMY_LAYER_MASK and GameConstants.ALLY_LAYER_MASK. This makes it easy to target the wrong side. Every projectile, explosion and beam should read its mask from one shared, clearly named source, and targeting should stay as it is.

In this projectile, the rock's break builds its overlap sphere with a radius of 2 around transform.position. It picks the mask from m_Thrower.IsAlly(), choosing Layers.ENEMY for an allied thrower and Layers.PLAYER otherwise. It still dereferences m_Thrower with no null check, and I am not changing that. The trouble is that this mask source sits alongside GameConstants.ALLY_LAYER_MASK and GameConstants.ENEMY_LAYER_MASK, which other gameplay code uses for the same thing. Two parallel definitions can drift apart.

I am moving to the single LayerMaskConstants enum: ENEMY for the enemy side and KNIGHT for the player side. Because OverlapSphere takes an int, the enum value needs an explicit (int) cast. The same swap goes into TailBomb, Dynamite, ExplodingGloblin, FireScorpion, StoneBurstSpike and the other callers, and Layers.TERRAIN maps to GROUND. After that I will probably need to check for any leftover references to Layers or the GameConstants masks. A test should confirm that an allied thrower's rock hits only enemies and a hostile thrower's rock hits only knights. That depends on KNIGHT and ENEMY holding the same bit values the old player and enemy masks did, which I still need to verify.